The terminal project no longer builds against the updated emulator and config library. The emulator's bit-write method now takes a parameter with a different name and inverted meaning, and this method that pushes all logic-buffer tags into the emulator still uses the old argument. Every bit must still be written with the same effect as before: the emulator should update on each write, and the order and indices must not change. The call sites need to match the library's current API so the project compiles and the logic buffers are still pushed correctly.

This method walks every logic-buffer tag collection and writes each tag's value into the emulator through m_Terminal.Emulator.WriteBit. Each call passes the buffer type, a bit position, the tag value cast to bool, and the named argument dontUpdateOnWrite: false. The InOutProtect, VXN and VXNFlex buffers use a running index that restarts at zero for each buffer. Recept, Logic, Service, VirtualInputReady, KeybdEvents, Switches, PermMatrix, SmvProperties, DspStates, SsfStates, SwitchRes and SettingsGroup use each tag's own Index, and the comment above says those tags may be sparse.

The build breaks because the emulator's WriteBit no longer has a parameter named dontUpdateOnWrite. It now has one named write, with the sense inverted. Because every call uses a named argument, the old name is a compile error, not a silent change in behaviour. The same library update also renames the LzgBlockType2 block types, some CZGProtectType and CZGProtectWorkState members, and the unit-mode enums, and it drops priorityTask from the file manager's AddTask. Those call sites elsewhere in the project need the same kind of adjustment, so this method is one part of a wider migration.

The fix is to keep the meaning, not the literal value. The old call said "do not suppress the update", so it passed false to a negative flag. The new flag is positive, so the equivalent is write: true. I keep the named-argument form because it makes the inverted sense visible at each call, and a bare positional true would be easy to misread later. I could drop the argument on the assumption that true is the default, since the ReSharper RedundantArgumentDefaultValue suppression hints that the old false was the default. But I have not confirmed that write defaults to true in the new signature. An explicit argument stays correct either way, so I keep it. The suppression comments can stay as they are. If write turns out not to default to true, they are merely unnecessary, not harmful.

The indexing must not change. The first three buffers still use the restarting index++ counter, and the rest still use tag.Index. The three collections fetched by fixed positions 10, 12 and 14 also stay as they are. The casts to bool stay too, so a tag whose Value is not a bool would still throw, exactly as before. This edit does not change that risk. It is also worth checking whether the new library exposes any other overload of WriteBit that resolution might now prefer. Because the call uses a named write argument, it probably binds to the intended method, but I want to confirm that against the library signature.

I also need to confirm the actual semantics of write in the library. It should mean "apply and propagate the write now", the positive form of the old "don't suppress the update". If it meant something else, such as whether the value is written at all, then true would still be right, but the emulator's behaviour around notifications would need a second look.

A test should load a terminal with tags in several buffers, including sparse Index values in one of the tag-indexed buffers. It should call this method and then read the emulator bits back. For each buffer it should assert that the bit at the running index or at tag.Index equals the tag value, and that the emulator reflects the write immediately without any extra flush. A compile-level check that the project builds against the updated library covers the rest of the migration.